Opening the client list by last name report, or any other report with a company logo, keeps the DorvaTor CompanyLogo file in the user's application data folder locked for as long as the logo image is held. The logo can't be replaced or deleted then. The file should not stay locked once the report is built.

Today rptClientListByLastName checks that the CompanyLogo file exists under ApplicationData\DorvaTor. If it does, it loads the file with Image.FromFile into picCompanyLogo. FromFile keeps the file handle open for the life of the image, as the existing comment says, so the lock lasts as long as the report does. I'll read the whole file into memory with File.ReadAllBytes and build the image from a MemoryStream. That closes the file at once. GDI+ wants the source stream to stay open while the image is in use, so I leave the MemoryStream undisposed. It holds no file handle. When the file is missing, the logo stays empty, as it does now.

The same FromFile pattern is in the other report classes: rptPropertiesListing, rptPropertiesSold, rptClientDetails, rptTaskList, rptSoldPropertyDistribution, rptContactHistory and the accounting reports. They all get the same change. The comments about the file staying locked must go, and rptClientDetails keeps its note that an unreadable image throws. A test should load a report and then delete or overwrite the logo file without an error.